Saving a material slip with more than one position does not behave the same for every position. After the header is entered and the user moves to the positions, each position saved with F6 should be stored in the same way, without any dialogs appearing. A follow-up position should get the next position number. Today the positions are not reliably saved, so material slips with several lines can end up incomplete. Entry of material slips and orders should work the same way.

In the positions form under DAL.Auftrag.Forms, BindToData has an early exit. When _AktuellePositionszeile is null, it clears TextBoxTeilprojekt and returns false straight away, so base.BindToData never runs. My guess is that a material slip often has no current Positionszeile when the form binds, because Teilprojekt is tied to that object. The early exit then skips the general data binding the base class sets up, the article and quantity fields are not bound to the position being entered, and saving with F6 goes wrong. I should still confirm this by following the Material path through the base class. The fix is to keep clearing TextBoxTeilprojekt in the null case but return base.BindToData() instead of false. Only the Teilprojekt-specific binding is skipped, and the caller gets the base result. Building a Teilprojekt binding against a null position makes no sense, and special-casing Material in the form would hide the real cause.

The new test opens an AuftragControl with Kopfzeilenart.Material and enters customer Müller. It presses F2 and then F6 to get to the positions. It saves article 4711 with quantity 3, then article 815 with quantity 4, and each F6 must raise no dialogs. It then loads a MaterialerfassungKopfzeile through Refresh with int.MaxValue and FetchDirection.Backward. It checks that there are exactly two positions and that the second one has Positionsnummer 20 and ArtikelnummerView "815".